The remaining-time calculation for a protocol template gives too little time when it starts partway through. It skips repeats and slices in later segments that have not run yet. The time should cover everything from the start position to the end, so the estimate matches what is actually left to run.

Right now the loop over segments (i), repeats (j) and slices (k) adds a slice's Duration only when each index is at or past its own start value: i >= startSegmentIndex, j >= startRepeatIndex and k >= startSliceIndex. That treats the three indices as independent thresholds, not as one running position. With a start of (1, 2, 0), repeats 0 and 1 of every later segment are dropped, and in the same way a nonzero startSliceIndex drops the leading slices of every later repeat. The existing comment even says this. The result is that later segments are undercounted.

What I want is a lexicographic comparison. Any later segment counts in full. In the start segment, any later repeat counts in full. In the start repeat, slices from startSliceIndex on count. I keep this as a single condition inside the existing loops, since the loop structure is fine and the condition is the only bug. A test should start at (1, 2, 0) and check that segment 2 is counted fully. It should also check a start at (0, 0, 0), which still sums everything.